The model for accounting groups of people still reports its messages through the bare `LiteralList` member. Meanwhile its validation already decides success by asking `LiteralManager.HasErrors()`. Other models are being moved to report every message through `LiteralManager` as well. This model should do the same for its save, delete and validation messages, including error texts, success notices and exception messages. The outcome should be that errors raised here are the ones `LiteralManager` sees and shows, with the same wording and the same behaviour for the user.

This model writes to `LiteralList` in nine places. The save path adds an error when `objResult.Estado` is false and "Guardado correctamente" otherwise. The delete path adds an information notice on success and adds an error for a failed result or when referencing records block the delete. Both catch blocks add `ex.Message` and then abort the proxy. `validateEntitat` adds errors for an empty description and for a duplicate code on new records. It then returns `!LiteralManager.HasErrors()`, so the check it trusts reads from `LiteralManager`, not from the member it writes to.

That split is the problem I want to remove. There should be one place that holds the messages, and it should be the place the result is read from. The sibling models, such as the bank entities and the VAT group models, are being moved to `LiteralManager.LiteralList` in the same way. So I am aligning this file with them rather than keeping a local accessor or wrapping it. Some of those siblings spell out `Aplicacion.Extensions.LiteralManager` in full. Here the short name already resolves, because `validateEntitat` calls `LiteralManager.HasErrors()`, so I keep the short form. The bare `LiteralList` on the base model probably stops being the route for messages, but that is worth confirming in `BaseModel` before relying on it.

The change is meant to be purely a rerouting. Message texts, the `TypeLiteralEnum` values passed to `Add`, and the calls to `AddError` stay exactly as they are. The catch blocks still abort `fhw.Proxi` after recording the exception. The `.First()` lookup in delete can still throw, and that lands in the catch as before. Validation still lets errors pile up, so both messages can appear together, and the duplicate check still runs only for added records.

A test should show that with an empty `Descripcion`, `validateEntitat` returns false and the error sits in `LiteralManager.LiteralList`. It should also show that a valid entity with no duplicate returns true. For save and delete, a failed `objResult` should put its `Mensaje` into the same list as an error, and a success should add the information notice. I should also check whether anything clears `LiteralManager` between operations, so errors left over from earlier validation do not leak into later checks.